When a component has queued upstream controllers, we skip its parent, but the check looks at the whole controllers queue rather than at what that node contributed. So a node that added nothing is skipped whenever other entries are still pending, and its parent never gets configured. Skipping should depend on the current node's own additions. A component with no parent must also not cause a failure later in the loop.

Inside the loop, once a node with a parent has picked currentTarget, it enqueues the source components of matching parent connections into controllers. It then asks controllers.Any() to decide whether to continue. Since the queue can already hold entries from earlier nodes, a node that queued nothing itself still hits continue and never reaches the parent handling. The comment above the check even says it covers the whole queue. I'll record controllers.Count before this node's enqueueing and continue only if the count has grown. That scopes the decision to this node without reworking the queue into a per-node structure.

Further down, evalComp.Parent.Connections is dereferenced with no null check. The earlier block only runs when Parent is non-null, so a parentless component can probably reach this point and throw. A null-conditional there avoids that. A test should build a queue with an entry still pending from a previous node, then process a node that queues nothing, and check that its parent is still configured. It should also run a component whose Parent is null through the loop without an exception.